In InputStateManager, the constant that holds the "UISubmit" input name is called `action`. That name is easy to confuse with `actionall`, `action1` and `action2`, which are per-player action buttons. The submit binding should be named for what it actually is, so readers can tell the UI submit apart from gameplay actions. Input behaviour must not change.

Right now the string constant `action` maps to "UISubmit". Its only use I can point to is where `SubmitPressed` reads `players[0].GetButtonDown(action)`. Its neighbours follow the opposite pattern. `cancel` maps to "UICancel", while `actionall`, `action1` and `action2` map to "AllPlayerAction" and the per-player action inputs. So `action` looks like another gameplay button, but it is really the UI submit. I'm renaming it to `submit`, which pairs with `cancel` and matches the property `SubmitPressed` it feeds. That is clearer than adding a comment or keeping `action` and renaming the player constants around it.

The constant is private and the string value stays "UISubmit", so the input bindings are untouched and behaviour is identical. Every use of `action` inside this class has to move to `submit`; the submit read is the one I know of, and I still need to check the rest of the class for others. A compile is the real check here. If there is a test, it should assert that `SubmitPressed` still follows the "UISubmit" button on player one.